In the built main menu scene, the camera's left and right border children exist, but the gameplay manager is never told about them. Any gameplay logic that depends on the camera borders therefore has nothing to work with. The manager should be wired to both borders so battles in the headless tests behave like the real game.

Right now the scene builder creates "leftBorderCam" and "rightBorderCam" under the camera at local positions (-10, 0, 10) and (10, 0, 10), then discards the results. The GamePlayManager added to the managers object gets values through Set for widthWave, rateDropItem, coinPrefab and others, but leftBorderCam and rightBorderCam are left unassigned. Whatever in GamePlayManager reads those fields probably either throws or falls back to a default, and that would distort fights in the tests. The richer Fight helper now steers toward enemies on both sides, so it is sensitive to this.

I'll keep the two transforms in locals and assign them straight to play.leftBorderCam and play.rightBorderCam. I'm using direct assignment rather than Set, which suggests those fields are public; that needs confirming. Positions stay the same. The map-play tests should still be checked for an empty error log and for correct clearing of waves.